The media type conversion helpers can only be called as static methods with the enum passed as an argument, which reads awkwardly at call sites. Callers want to write the conversion straight on a MetaImageType or ViewMediaDataType value. The doc comment on the string-to-enum fallback also names the wrong enum member.

Today both ToMetaImageTypeString overloads, one taking MetaImageType and one taking ViewMediaDataType, are plain static methods, so callers have to write MediaTypeConverter.ToMetaImageTypeString(value). The new tests call them as extension methods, for example MetaImageType.Presentation.ToMetaImageTypeString(). Adding "this" to the parameter gives that syntax and keeps the old static-call form working, so existing callers need no change. That only compiles if the containing class is static and not nested, which I should confirm. Because the two overloads take different enum types, overload resolution stays unambiguous. I leave the string-to-enum methods as ordinary statics, since extension methods on string would clutter every string.

The summary on ToMetaImageTypeEnum says unknown codes fall back to Miscellanouse. The tests expect MetaImageType.Other for null input, so the comment should say Other. The tests should pin down a round trip for each MetaImageType, null from ViewMediaDataType.Misc, and null mapping to Other.